When the failed-job pass hits an exception on one job (for example, when GetJob returns null for a ticket), every job after it in the list is skipped until the next timer tick. As a result, one bad job can hold up recovery of all the others. Each failed job should be handled on its own. Separately, disposing this component should also release the job manager it owns, which today is left undisposed.

Today ProcessFailed fetches the failed tickets with GetAllJobs(SEPJobStatus.Failed) and wraps the whole foreach in one try/catch. The job returned by GetJob is used with no null check, so a null result or any other throw leaves the loop. The catch logs "Failed during failed job processing", and the rest of the list waits for the next tick. If the same ticket fails every time, the jobs behind it in the list are probably never resubmitted. I want to move the try inside the loop so the catch covers one job and the loop carries on. I'm keeping the same log message and the same "next job" structure. I prefer this to adding a null check: a null check would fix only that one cause, while any other exception from resubmission or status handling would still block the remaining jobs. The code comments also need rewording, because they describe the old whole-pass behaviour.

In the dispose path, idleJobsTimer is already disposed with a null guard. I'll dispose jobManager the same way, which assumes jobManager is disposable; that is worth a quick check. A test should queue three failed jobs, make the middle one throw (for example, GetJob returning null), and assert that the first and third are still processed in the same pass. A second test should confirm that disposing the component disposes the job manager.